The digital I/O sample programs 002_Sys, 003_Sys and 004_Sys crash with an unhandled exception when the user types a malformed value at one of their prompts. This includes non-numeric or non-hex text and, for the line and port prompts, an empty line. A typo should not end the session. Each program should print "Input Error" and ask again. The tests should cover this recovery path.

Today each sample passes console input straight into Convert.ToUInt32, either decimal or base 16, and nothing catches the result. In 003_Sys, typing "abc" at the physical index prompt throws. In 004_Sys, empty or non-hex text throws at the port data prompt. In 002_Sys, anything non-numeric throws at either the line prompt or the 1/0 data prompt. The programs wrap the conversion in a try/catch, print "Input Error", and `continue` the loop so the prompt comes back. Because `continue` skips the body and jumps to the loop condition, the key variables (`key`, `cki`) may be read before they are assigned, so they need `= default`. I should check that the do/while conditions still behave when `continue` fires before the key is read. The existing comments about throwing also need rewording. A null ReadLine at end of input still converts to 0, so that path is unchanged.

This test file's scripted runs should exercise the new branch before the existing flows. In 004_Sys and 002_Sys the test enters an empty line at the first prompt. In 003_Sys it enters "abc". In each case it then expects "Input Error", and the normal script continues unchanged after that. This pins down both the message and the fact that the same prompt reappears.